Loading an image log list throws if the list contains a kept line shorter than two characters, such as a single character. Such a line should still be loaded as a path, with an empty log message, rather than making the whole list fail to load.

The reader in ObvoNo.Model.Readers skips blank lines and lines starting with 'x'. For every other line it logs from the third character on with `line[2..]`, then adds the whole line to the image log paths. A kept one-character line makes that range run past the end, so it throws before the path is recorded. The nearby comment even notes this. The log text is only cosmetic, and the whole line is already the path, so the simplest fix is to clamp the slice start with `Math.Min(2, line.Length)`. That gives an empty message for short lines. Adding a length guard that skips such lines would silently drop a valid path, which I don't want. The comment needs updating to match.

A two-character line already yields an empty slice, so only length one was failing. The test writes a file containing just "a" and constructs `LoggedImageReader`. It should check that `imageLogPaths` is exactly ["a"] and that `AllCaptures` is empty. It should also confirm that construction no longer throws.